Several calls in the network pool misbehave. The paged category list asks the top-list endpoint instead of the category list. The full book search appears not to pass on the level filter. Calls that use the stored OAuth token give up with an empty result when that token has expired or was never issued, rather than getting a new one. A few download and request paths also leave HTTP clients and responses open. Users get wrong lists, unfiltered searches and failed update checks. Each call should reach its own endpoint with all its fields and recover from a bad stored token.

Today GetCategoryList builds pageIndex and pageSize and posts them with PostWithOAuth to AP_REQ_URL_TOPLIST_GET_LIST_WITH_N_TOP. A comment next to it even admits that it shares the top-list endpoint with GetTopList. The matching test only confirmed that behaviour by checking for toplist.getlistwithntop. A paged category list belongs on category.getlist, so I point the call at AP_REQ_URL_CATEGORY_GET_LIST and change the expected address in the test to match. The existing check on pageIndex and pageSize stays.

For SearchBook, the test asserted key, scope, rpid, categoryid and lengthtype but never level. The level filter probably goes missing between the arguments and the form fields, and the test never noticed. I still need to confirm in SearchBook which parameter feeds level. The call passes "2" right before "30", so the test should expect level to be "2", next to categoryid "30".

The token case matters most. The existing security test shows that token calls such as CategoryGetList came back with status -1 and empty contents when the stored system token was forged. I want the token path to drop the stored token and get a new one, rather than refuse. Signed calls and GET calls that use the user's credentials should still come back with 401. So that test gets a new name, checks that category.getlist really goes out, and checks that ApiPoolData.Instance.OauthAccessToken is no longer the forged value. In this file I extend the version-check test. It writes "expired-token" into the system account container through LocalSettingsHelper, which needs the Helper namespace, and then checks that SearchNewVersionInfo still sends uid "u3". Any rule about when a token counts as stale needs a look in the client.

While I am in the client code, I wrap the HttpClient instances, responses and streams in using declarations. That covers the OAuth post, GetWithoutToken, the certificate download and the 3-second download helper. Their early returns on a non-success status no longer leave anything open. The empty catch in the settings code is now passed to CrashReportTrace.WriteException, so failures there get recorded instead of disappearing.